After a patrolling enemy's attack starts, muzzle flashes keep spawning every half second forever, even once the attack clip has stopped (e.g. the enemy dies or switches to running). The flashes should stop when the attack animation stops and start again on the next attack, so the visuals match what the enemy is actually doing.

Right now the attack branch plays attackAnim and, guarded by isAttackAnimationStart, calls InvokeRepeating("Anim", 0, 0.5f) once. Each Anim call instantiates muzzelFlash at muzzelFlashPosition and destroys it after 0.07 seconds. Nothing ever cancels that repeat or clears the flag, so the flashes outlive the attack. Because the flag stays true, a later attack can never register a fresh repeat either. The comment there even admits there is no matching cancel.

The simplest fix that respects the existing flag is to have Anim check itself. If model.animation is no longer playing attackAnim.name, it calls CancelInvoke("Anim"), resets isAttackAnimationStart to false, and returns before spawning anything. I prefer this over hunting for every exit path (death, running, pause) to add cancels, since the check covers all of them at once. The worst case is one extra 0.5s tick with no flash. A test should confirm that no flash appears after the attack clip is stopped, and that a new attack brings the flashes back. I'll also update the comment about the flag.